When a request sits unsigned past the configured hours, the up-level reminder should go to the signer's superior of the configured user type (for example, the section manager), with CC and BCC copies to the superiors of the types listed for those. Today the lookup starts from the signer's own employee code, so the escalation probably lands on the wrong person, likely the signer again. Escalations should reach the right superiors, and none should be sent when nobody in the section has the configured type.

In the reminder code, the up-level recipient, the UpLevelCC recipients and the UpLevelBcc recipients are all found the same way. Each one calls _wFCommonRequestFunctions.GetEmployeeByUserType with the signer's own EmployeeCode wrapped in an int? and passes the user type code alongside. The user type is given, but the employee argument is still the signer. So the call never asks for the signer's superior of that type and probably just returns the signer. The existing test sets ToUpLevelUserTypeCode to UserType.Employee, which likely hides this.

The fix is to resolve the superior first. _unitOfWork.EmployeeRepo.GetEmployeeType takes the signer's code and the wanted type and returns the matching employee in the signer's context. I pass its result into GetEmployeeByUserType with the same type and null, and I do this at all three call sites: the up-level type, and each entry in the CC and BCC lists. I do not change GetEmployeeByUserType's contract, because other callers probably depend on it. The existing null checks on UpEmpObj stay and should still cover the case where no superior of that type exists. I still need to confirm that GetEmployeeType yields null, not a throw, when there is no match, so the "no level-2" path holds.

The test needs a real section. Signer 4001 is type 1, 4003 is the type-2 manager and 4004 is type 3, all in one section. Request 4002 escalates to type 2 with UpLevelCC "3", so it should mail 4003 and CC 4004. Request 4003 escalates to type 4, which nobody in the section has, so it should send no level-2 mail at all.